The export form's background workers touch window controls directly: they set the cursor and read the date pickers off the UI thread. This can throw or misbehave. After an error the form stays disabled. Worker threads should stop touching controls, the form should recover after a failure, and a test should catch any regression.

The test that checks that a ZAK entry with per-rate amounts becomes ZAKF, and one without them becomes ZAKR, currently runs the whole export through the `Okno` harness. WinForms' cross-thread check is not forced on, so a `DoWork` handler that sets `this.Cursor` or reads `dtpFrom.Value` on the worker thread goes unnoticed. I want the test to turn on `Control.CheckForIllegalCrossThreadCalls` before `Otworz` and `Wykonaj`. Then any direct control access from a worker fails the run. The test name should say so too.

Setting the flag in the test is cheaper than making `Okno` always force it. The `Okno` harness stores the previous value and restores it in `Dispose`, so other tests keep whatever setting they had. On the form side, the cursor changes inside the `DoWork` handlers go through `Invoke`. The file name is built from `args.From` and `args.To`, not from the pickers, and the error paths re-enable the controls. The test pins down that the export still completes with the flag on.